The API client services in CM.ApiClient hold their typed client services in fields and constructor parameters with numbered names like `_clientService1`, `_clientService2` and `_clientService3`. In MailService, nothing in the name shows which field is for newsletter subscriptions, which is for unsubscribing and which sends email. A reader has to check each field's generic type to know what it does, and wiring up the wrong one is easy. The names should say what each dependency is for. Behaviour, endpoints and constructor order must stay exactly the same.

Today MailService takes four typed client services plus `IOptions<SmtpConfig>`. One field, `_emailTemplateService`, already has a meaningful name. The other three are numbered. `_clientService1` is an `IApiClientService<Newsletter>` that posts to "Hbs/SubscribeToNewsletter". `_clientService2` is an `IApiClientService<string>` that only calls the unsubscribe GET. `_clientService3` is an `IApiClientService<EmailModel>` that posts to "Hbs/SendMail". The numbers carry no meaning. Even their order is odd: the third one comes after `mailSettings` in the constructor.

I name each field after its model type. That gives `_newsletterService`, `_unsubscribeService` and `_emailModelService`, and the constructor parameters get the same names. For the string client I choose "unsubscribe" rather than naming it after its type. A bare `string` model says nothing, and in this class its only use is unsubscribing. If another string endpoint is ever added here, that name may need to change.

I keep the parameter order and types as they are. Dependency injection resolves by type, so renaming the parameters does not affect registration. Probably no caller builds MailService with named arguments, but that is worth a quick search. The endpoint strings, `Uri.EscapeDataString(email ?? "")` and how `_mailSettings` is read stay unchanged.

The same cleanup is under way in HbsService, HousekeepingService and the room-type client, so the naming should follow one pattern across all of them. HousekeepingService's doc comment describes numbered fields, so it needs updating to match.

Tests do not need new behaviour checks. The existing tests should still build and pass. If any test sets up mocks against MailService's constructor with named arguments, it will need the new names. A test could also confirm that each method still calls its matching typed client and endpoint, for example that SendEmailAsync posts an EmailModel to "Hbs/SendMail".